In the code editor, the word lookup for completion and for highlighting the word under the mouse pointer behaves differently at the two call sites, so both can pick up the wrong word or fragment. Both should find the same word around a given position, consistently.

Today TComMdlCodeEdit calls CSrchRep.SearchAnyWord with two different search-start modes. When it gets the completion target, it starts at SelectionStart - 1 with NOTIFY_CHAR_CURSOR and asks for the start index back. When it gets the word to highlight, it starts at the index taken from the mouse position with CURSOR_POS, but only when nothing is selected. The two modes probably treat the start position differently, for example the character just before the cursor versus the character under it, so the two features disagree about where a word begins and ends. I'll switch both calls to a single mode, SEARCH_ON_WORD, so they share one meaning of "the word at this index".

The other arguments stay as they are: True and iSearchFromIdx for the completion call, and False for the highlight call. r_sFromSearchNm is still cut from iSearchFromIdx to SelectionStart - 1, so the returned start index has to stay right under the new mode. I still need to check that SEARCH_ON_WORD exists in ESearchFrom and how it handles an index sitting on a separator or at either end of the text. Tests should cover a cursor inside a word, at its end, and after a space, as well as a mouse position over a word and over a blank.